The scanner capability code passes TWAIN capability IDs around as bare numbers such as 257, 258, 4098, 4404 and 4432, written sometimes in decimal and sometimes in hex. Nobody can tell at a glance which capability a call reads or writes, switch cases on capabilities are opaque, and the same ID shows up in different forms across files, which invites typos. I want every standard capability referenced by a readable name throughout the scanning code. The values sent to the driver and the order of the calls must not change.

Today this file calls SetCapabilityOneValue, GetCapabilityOneValue, GetCapability, GetCapabilityFloats, QuerySupport, ResetCapability, GetBoolValue and GetMergedState with numeric literals, usually cast to ushort. The same literals serve as switch labels in the method that prepares the pixel type, reduction and halftone, and in equality checks such as capability == 4376 || capability == 4377. The other setup code has the same habit but writes IDs in hex, as 0x101, 0x112B and 0x1100, so one capability has two spellings. Nothing is functionally wrong. The problem is that the meaning of each call lives only in the reader's memory of the TWAIN spec.

Every standard ID gets a name. Where a TWAIN enum member exists I use it with a cast, as in TwICap.XferMech, TwICap.BitDepth, TwICap.Halftones, TwICap.Threshold, TwCap.DuplexEnabled, TwCap.FeederLoaded and TwCap.XferCount. The IDs that recur across files, namely PixelType, Units, FeederEnabled, AutoDiscardBlankPages, XResolution, YResolution, AutomaticBorderDetection, AutomaticDeskew, AutomaticRotate, UndefinedImageSize, NoiseFilter, LightSource, AutoBright, Brightness and Contrast, go in a CapabilityId holder typed as ushort, so most calls need no cast. I could have cast the enum everywhere, but the casts would clutter the frequent call sites, and the comparisons against a ushort capability parameter read more cleanly against ushort constants. The vendor-specific IDs 32876 and 33302 stay as literals, because no standard name fits them and inventing one would suggest a meaning I can't confirm.

The real risk is a wrong mapping, because one mistaken constant silently changes which capability the driver sees. I check each name against the number it replaces. 259 is XferMech, 257 is PixelType, 258 is Units, 4395 is BitDepth, 4404 is AutoDiscardBlankPages, 4376 and 4377 are the X and Y resolutions, 4387 is Threshold, 4396 is BitDepthReduction, 4361 is Halftones and 4364 is ImageFileFormat. On the feeder side, 4098 is FeederEnabled, 4099 is FeederLoaded, 4115 is DuplexEnabled and 1 is XferCount. In another file the hex 0x102 call becomes Units, and that matches, since 0x102 is 258.

There are compile-time constraints. The switch labels need constant expressions, so the CapabilityId members have to be const and not static readonly. Casting an enum member to ushort is fine as a case label. QuerySupport takes an int, so there the enum is cast to int. GetCapabilityFloats previously received the bare literal 4404, so I should confirm that its parameter accepts a ushort constant without an overload surprise. Several comments still cite numbers such as 4404, 4432, 4433, 4098 and 258. I leave them, since the numbers still help anyone cross-checking against the spec. I do fix the comment that referred to "f", which should say QuerySupport.

The same replacement is needed in the other setup paths. That covers the pixel type and auto-colour path using CapSet and CapGet, the transfer and format helpers, and the UI-mode setup that writes Units. Any remaining files that use these IDs probably need the same pass, so I'll search the project for the decimal and hex forms of each value.

A test should pin down that nothing changed on the wire. Each CapabilityId constant, and each enum member used, should equal the literal it replaces. Using a recording fake for co, a scan setup and a capability probe should issue the same sequence of IDs, types and values as before, including the fallback to -1 for XferCount and the pixel-type reset order in the prepare method.